When a database save fails and the transaction is rolled back, the data-access methods can still hand back an identity or network code that looks like success. Callers then carry on as if the record exists. After a failure, these methods should return a clear failure value.

In the first method, the catch block rolls the transaction back but leaves theScopeIdentity holding whatever was assigned inside the try. That is probably the scope identity read after the insert. So a row that was rolled back can still be reported with a real-looking id. The method that sets NetWorkCode has the same issue in two places: the inner catch that rolls back and shows MsgBox, and the outer catch that shows MessageBox. Neither one changes NetWorkCode, so it keeps any value it already had.

I'll reset the value in each catch: theScopeIdentity to 0, and NetWorkCode to -1 in both NetWorkCode catches. Those are the failure sentinels I'm choosing here. I'll keep the existing error messages and the rollback order as they are. I still need to check that callers actually test for 0 and -1 and don't treat them as valid keys. A test should force an exception partway through the save and then assert the sentinel is returned.